PlotGraph's helpers for the minimum histogram size are spelled "MinHistorgamWidth" and "MinHistorgamHeight". Every form that sets its minimum size calls them by these wrong names. The names should be spelled correctly so the API reads cleanly and can be found by searching for "Histogram".

The wave distribution form builds its MinimumSize from the form's size minus the histogram panel, plus PlotGraph's minimum histogram dimensions. The width uses twice the minimum width for WaveStatistics.MaxHistogramLength bins. The only problem is the misspelled method names. They are public static members, so renaming them breaks every caller at compile time. I have to update each call site along with PlotGraph: this form and the first-order statistics form both use them, and I should search the project for any other uses. I'm keeping the arithmetic exactly as it is, doubled width included, because this is a pure rename. While I'm in PlotGraph I'll also rename the local "budget" in the drawing routine to "binCount", since it holds histogram.Length. No test is needed beyond a successful build, and the forms should keep the same minimum sizes as before.